The file declares the handler delegate for a page's Validate event, but there is no event-args type to pass with it. Page code needs a way for a handler to report that the current page is not valid, so that the wizard keeps the user on that page instead of leaving it.

Right now the file holds only the WizardPageValidateEventHandler delegate, and its second parameter names an args type that does not exist yet. WizardPage.CheckPageValid builds that args object, raises Validate, and returns its Valid value, so the type needs a settable bool. I'm deriving it from System.EventArgs and using a plain private field with a get/set property, in the same style as WizardPage.Valid. The field starts as true, so a page with no handlers, or with handlers that ignore the flag, can still be left. I'm not using CancelEventArgs with its Cancel flag, because a Valid flag reads more naturally in handlers like the example's, which set e.Valid from whether the name box is empty.

The type belongs in the Bridatia.Wizard namespace next to its delegate. The per-page Valid property is a separate thing: it controls whether Next is enabled and does not feed into this event. A test should check that a new args object reports Valid as true, that CheckPageValid returns false when a handler sets Valid to false, and that the wizard then stays on the page when Next is clicked.